Several test classes each spell out the same key sequence for leaving a running level (pause, QUIT, MAIN MENU). The copies can drift apart and they hide what the step means. Leaving a level should be one named, shared step of the test game runner, and every test should use it.

In LevelPropsTests, and also in FogOfWarTests, NpcSpawnTests, TwitchServerTests and LevelTests, the same `_game.Run` call is repeated: Escape, three DownArrows, Return, RightArrow, Return, then one frame. AchievementTests wraps that call, plus CONTINUE/CLASSIC, in its own private `BackToTheBoard`. If the pause menu layout changes, every copy has to be found and edited. I'll put the sequence on `GameRun` next to `ChooseLevel`, since `GameRun` already owns the key-driven navigation. Each call site then calls that one method.

I'll keep the new helper to quitting only and leave the board-navigation keys at each caller. The callers go different ways after the title screen: some assert on it, some wait, some go to the board and then move down. So I'll drop `BackToTheBoard` and inline its two steps with a comment. Behaviour must not change. The existing asserts (title shown, NPC count zero, fog off) already cover the quit path.